After approving or rejecting leave requests in the inbox, filtering the list by typing a search term still brings back the entries that were just handled. The same thing happens when the refreshed inbox comes back empty. Filtering should only show items that are still pending in the inbox.

The inbox keeps two collections. One is the grouped, visible items. The other is `_fullList`, which the text filter probably searches. When a leave item leaves the inbox, the collection handler removes the matching `LeaveViewModel` from its group only, so `_fullList` keeps it. There is a second problem in the reload path. `_fullList` is only rebuilt after the early return for an empty result. If the service returns no entries, the old list survives, and a later filter shows stale rows. I want `_fullList` built before the count check so an empty inbox gives an empty list. I also want the removal handler to drop the same view model from `_parent._fullList` whenever it removes it from the group.

The cancelled-leave view model has the same structure and the same bug, so it needs the same two fixes. The tests should cover two cases. First, approve everything, then type a filter such as "Annual" and expect 0 rows. Second, reject one item, filter, and confirm the rejected item does not come back.